Setting the audit state for a department checkee does not update the department's check objects. The department branch filters hr_pf_CheckObject on a different column from the other setters, so the department's rows keep their old bAuditState. Department audit state should update the same way the other checkee types do.

In the department branch, the method builds an UPDATE on hr_pf_CheckObject that sets bAuditState for the rows matching the table id (fk_PK_hr_pf_PfTable) and `rDepartment = checkee`. The existing comment already says the other setters filter on cDepCode. The checkee passed in for a department is probably the department code, so matching it against rDepartment likely hits the wrong rows or none. Audits for department objects then silently do nothing.

The smallest fix is to filter this branch on cDepCode, like the other setters, and update the comment to match. The call stays the same: both values still go through SqlDb.QuotedStr and are still passed to SqlDb.Exec. I should still check that the callers really pass a department code here and whether anything relies on rDepartment matching. A test should set a state for a department checkee and confirm that only rows with that cDepCode under that table id change.